The INI reader fails on files that put key=value lines before any section header; it throws instead of loading them. A section header followed by a trailing "# comment" is also not recognised as a header. Both are common in real config files, so they should load cleanly.

Today, after cutting a line at '#', the leftover text keeps any whitespace that sat before the comment. So "[Main]  # note" becomes "[Main]  ", which probably fails the header check, since that check likely expects the line to end in ']'. I'll trim after cutting off the comment. Separately, a key line writes into dic[section], but the dictionary for a section is only created when its header is parsed. A key before the first header therefore looks up a missing entry and throws. The old comment even notes this.

I won't pre-seed the starting section up front. I'll create its dictionary lazily when a key line finds none. That keeps a file with no headerless keys from gaining an empty "" section. I should check that the starting section name really is the empty string. Repeated headers should still replace the earlier section, and an explicit "[]" header will reset any headerless keys. Tests should pin down three things: keys before any header are readable under "", a header with a trailing comment is recognised, and a repeated header still replaces the earlier entries.